The account listing served by query 12 should let callers filter on the two credit numbers and the customer ID and contact fields, so they can find accounts that have none of these details. The regression test needs to cover that case.

The accounts test already checks the remarks from query 27, the statuses from query 7 and the access row from query 25, but nothing checks query 12. The helper probably appends the caller's text directly to the SQL. For 27 and 7 that text begins with " order by", while the new case passes a bare condition. So query 12 probably ends in a WHERE or AND, and it has to resolve Credno1, credno2, CUST_IDNO and CUST_CONT in that filter. I still need to confirm that in the query text and add any of these columns it lacks.

One detail matters for the filter. With Oracle-style ||, null pieces count as empty strings, so the joined value is null only when all four fields are empty. That is the "no identifying details at all" case I want. In the fixture I expect only NUMBER 2 and 3 to qualify, ordered by the first column. The test should pin those exact two values, so that a row with even one detail present is shown to be left out.